The procedure adapter has no way to fetch three things the client-side data jobs need: a page's or object's localisation in the current user's language, all system settings, and the list of loaded modules. Callers have to build stored-procedure calls and fill DataTables by hand. The adapter should hand back these three as ready DataTables, with the user's language and user id filled in automatically.

Today the adapter has helpers for running commands, and it has ExecuteReader, which takes a procedure name, a CommandType and a parameter dictionary. It has nothing that returns a filled DataTable for these three lookups. The localisation call goes to base_Security@Sel, which needs @PageName, @Mode, @Sprache, @SpracheUI, @PK_User and @ShowOriginalTranslations. The settings and module lookups go to eCert_LoadAlleEinstellungenZuModul@Sel and eCert_LoadedModule@Sel and take no parameters. I plan one public method per lookup, and all three share a small private LoadTable that opens the reader inside a using block and calls DataTable.Load on it. That way the reader is disposed even if Load throws. It also stops the same three lines from being copied into each method.

For localisation I pass Sprache as both the data language and the UI language and FK_User as @PK_User. @Mode goes as DBNull.Value, not null, so the parameter is still sent. @ShowOriginalTranslations is fixed at false. The Sprache and FK_User values are probably set elsewhere in the adapter; I still need to look at how they get set.

A test should check three things: each method calls the right procedure name, the localisation parameters are mapped as above, and the reader is disposed after loading.